The test files for the permissions reporter tag their summaries and comments with internal work-item numbers such as "Job 24", "Job 28", "Job 32" and "Issue 12". In one place a comment reads "Job 24 (and 23)". These numbers mean nothing to anyone reading the tests without the tracker that produced them, and they age badly. Each comment should describe only what its test covers: the scan error log, the export list, the e-mail messages, the update check and the settings file. Someone new to the code should be able to follow the tests without outside context.

Several doc comments and line comments in this test file start with a work-item label. "Job 28 (scan error log)" heads the Logger collection tests. "Job 26" is on the export-list test, and "Job 24" is on the zipped-versus-separate e-mail attachments theory. "Job 24 (and 23)" heads ServicesEmailMessageTests, "Job 32" heads ServicesVersionTests, and "Job 29" heads the settings-file tests. In each case the descriptive text after the label already says what the test pins down. The label only points at an outside list that readers of the code cannot see.

The simplest fix is to drop the label and keep the description. Where the label had a parenthetical name, as in "(scan error log)", that name becomes the opening phrase, so the comment still starts with the subject. I capitalise the first word that remains so each sentence reads cleanly. I could replace the numbers with links or section names, but that would bring back the same dependency in another form. The descriptions are enough on their own.

The same cleanup belongs in the other test files that carry these labels. That covers the exports tests, the project/import/compare tests, the options and licence message tests, the scheduled-scan editor tests, and the statistics export tests. The Issue12FileSummaryTests class also needs renaming to FileSummaryTests, because a class name carries the same meaningless number. I change only comments and that one name; no test logic or assertions change. The existing tests just need to keep building and passing. I should still search the project for any other "Job" or "Issue" references, such as a collection attribute or a filter, that might depend on the old class name.